The scripts that look up the GameManager object keep it in variables with inconsistent names: mostly MG, and in one place MS. The name should be the same everywhere and should match the class it holds, so the code reads clearly and is easy to search.

In Kolia, Start finds the object tagged "GameManager" and stores it in a field called MG. OnTriggerEnter later uses that field to call PlayerDeath. The same lookup shows up in CheckPoint, stalaktit, Raven, AIenemySpider1, Budilnik, AIenemyRat1 and ButtonRestartLostLife. Those files call the object MG, or MS in the restart button, even though the component they fetch is GameManager. The reversed initials look like a slip that spread by copy-paste. I'm renaming to GM in every one of those files instead of only here, because fixing a single file would just add a third spelling.

This is a pure rename. In Kolia the field is private and used in only two places, Start and OnTriggerEnter, so nothing outside the class can depend on it. I should still search for any remaining MG or MS usages to confirm the rename is complete. Behaviour should not change: the tag string, the lookup, and the PlayerDeath, Povrezdenie, setInsTarget, InstNewLife and PlayerDeathTime calls all stay the same. The only useful check is that the project compiles and that dying, taking damage, checkpoints, the life-restart button and the timer still work.